The recognizer factory methods in the service layer each build a LocalRecognizer, store it in a temporary local named `service`, and then return that local on the next line. This pattern repeats across the wake-up-word, mouse-grid and model-based creation paths. It adds noise without adding meaning. Tidy these methods so each returns the new recognizer directly, with no change in behavior.

Right now CreateMouseGridRecognitionService, the wake-up-word factory method above it, and the local branch of the model-based factory all follow the same steps. They check that the model is available, or build a decoder factory. They log "Creates new local recognizer for recognizer model: ..." with the model's Id, Name, Tag and Description. Then they construct a LocalRecognizer from the decoder factory, the model and localRecognizerSettings.PostProcess, and assign it to a local `service` whose only use is the following return statement. The local adds no type widening that matters, because the methods already return IRecognizer. So returning the constructor expression directly reads the same and behaves the same.

I could pull the log call and the construction into a shared helper, since all three paths repeat them. But that goes further than this tidy-up needs, and the logging stays attached to each path anyway. I'll keep the change to inlining the return. The throw on a missing model, the log message text and the constructor arguments stay exactly as they are. The online branch that follows isn't part of this. Nothing else needs to change here. Any existing tests that check which recognizer type comes back for each model kind should still pass unchanged, and that is the thing worth confirming.